Two bugs in the simple physics component. After a step, objects keep their velocity but their position never moves. For two overlapping boxes, the collision normal points from A towards B, which is the opposite of the circle-against-box convention. Objects should move by their velocity each step, and box overlap normals should point from B towards A, consistent with the other shape pairs.

The step routine saves transform.position in orgPos, applies friction and ClampVelocity, then writes orgPos back. The object therefore ends exactly where it began, and the velocity accumulates without doing anything. To fix it, I'll write back orgPos plus _velocity times Time.fixedDeltaTime, so the displacement uses the velocity after friction and clamping. The existing test already checks that velocity becomes (5.7, 0, 7.6) after a 0.02 step. I'll add a position check of (0.114, 0, 0.152), which is that velocity times 0.02. This probably assumes the test host's fixed delta equals the step size, which I need to confirm. Nearby code that uses isStatic may also need a look.

In the box-inside branch of TestOverlap, collisionNormal is (pos1 - pos0).normalized, which points from A towards B. I'll flip it to (pos0 - pos1) to match the circle-versus-box convention. The box test's expected normal becomes (-0.7071, 0, -0.7071), and I'll add a comment there stating the convention.